The unlock prompt for protected actions (FormPW, used for example before a database restore) rejects the correct password whenever the program stored the profile password with a leading "_". Login accepts these passwords, but this prompt does not, so authorised users are locked out. In the other direction, when the password is wrong, the refusal message appears but the window still closes as accepted. A refused entry must leave the window open and not accepted.

FormPW checks the typed password by comparing the profile's Password field directly with the MD5 hex hash of the trimmed input. When the program writes a password, for instance through ChangePassword, it stores that hash preceded by "_". Login reads it without that prefix. So a correct password fails here once it has been changed in the program. I will strip leading underscores with TrimStart('_') before comparing, which matches how login reads the field. A hash written without the prefix still compares the same as before. I am not replacing the stored format or the Md5Hash call, because this check only needs to agree with login.

The second fault sits in the refusal branch. The OK button already set DialogResult.OK before this handler runs, so showing the hotspot and returning still lets the window close as accepted. I will set DialogResult back to None before the return. That keeps the window open for another try and means callers cannot read it as success.

The restore test should change the password through ChangePassword first, so it is stored the way the program stores it. It should then check that a wrong entry leaves FormPW open and not OK, and that the right password goes on to the restore.